Waiting routines for card effects stay subscribed to the card mesh's effect-ended event after they finish. Later effect events then reach routines that are already done. When a routine is disposed it should stop listening, so that finished waits no longer react to card events.

WaitCardEffectEventRoutine subscribes OnCardEffectEnded to card.ActiveCardMesh.OnEffectEnded in its constructor. It subscribes that early so that an end event fired before the routine runs still completes it. Nothing ever unsubscribes, so every wait leaves a handler behind on the mesh. Those stale handlers receive every later effect event. I am adding a Dispose override that removes the handler. The routine's lifecycle is the natural place for this, and it is better than unsubscribing inside the handler, which would miss routines that are dropped before the event arrives.

The subtle part is which mesh to unsubscribe from. ActiveCardMesh can probably change over the card's life. So I store the mesh I subscribed to in a cardMesh field and unsubscribe from that same one. Once handlers are actually removed, OnEffectEnded can become null. Because of that, the slot animator's EndAttack and StartIdle now null-check the delegate before invoking it. A test should run a battle through attacks and idles and confirm nothing throws.